In the drop routine of M_GamePlay, the local flag that marks a falling special collectible is called tryGiveExlib. The name says nothing about what the flag means, so it is hard to see why such items skip the ItemPool write and what gets passed to droping. The flag should have a name that states its purpose, and game behaviour must stay exactly the same.

Right now the method takes the last point of m_movePath and checks checkSpecailDrop for that grid cell. If the item's color is one of the three special colors and its ItemType is Specail, it sets tryGiveExlib to true. When the flag is false, the item is stored in ItemPool at the target cell. The layer is always set, and the flag is passed to ItemManager.droping. So the flag really means "this is a special collectible dropping in order, which will be collected rather than stay on the board." The name tryGiveExlib hides that, and "Exlib" is unclear. I'll rename the local to isCollectSpecial. The boolean form reads naturally in the condition that guards the ItemPool write and at the droping call.

This is a pure rename of a local variable, so nothing outside the method changes. The parameter name inside droping is separate, and I'll leave it alone here. It probably deserves a look later for the same reason. The conditions, grid index math and call order stay identical, so no new test is required. A drop test covering a special item at a special-drop cell would still show that ItemPool is left unchanged for it.